The view header control has no single grouped settings entry that designers can expand and edit. Views that embed a header, such as a new tree view with a header above it, have to expose the header's settings themselves. The header should offer these settings as one group. Its underline option should also be able to mean "not set", so that an unset value is distinct from an explicit choice and is left out of designer-generated code.

Right now the header keeps `_drawLine` as a plain bool. `DrawLine` defaults to false, and `OnPaint` returns early unless the flag is true. There is no place on the header control where its settings are grouped. So every view that wraps a header needs its own forwarding property, and the shell view has one that reaches into `_header.HeaderOptions`. I want the header to own a `HeaderOptions` object marked `DesignerSerializationVisibility.Content`, so the designer writes out its nested settings. I create it lazily with `??` and give it the control itself, so it can read and write the header's own state and no extra state is copied. Wrapping views such as the new tree view can then forward to it. The shell view's own forwarding property can probably go, though whether it still gets the property from elsewhere needs a look.

I make `DrawLine` a `bool?` with `[DefaultValue(null)]`. That way "unset" is its own state and the designer skips it. Painting draws only when the value is exactly true, so null and false both draw nothing. Existing assignments of a bool still compile. Any caller that reads `DrawLine` as a bool will not compile, so I need to find and update those. Tests should check that null and false draw no line and true does, and that `HeaderOptions` returns the same instance on repeated access.